Several methods in the Sage200V10 integration give their locals meaningless names such as so, so2, dl1 and dl2. These names hold query settings and deserialized export, fail and success results. In the sales order processing path especially, it is hard to tell which Company object holds the failures and which holds the successes. That makes the error and update handling easy to misread. I want these locals to say what they hold, so that reviewers and future maintainers can follow the flow without tracing each deserialization. Behaviour must stay exactly the same.

The method that looks up stock builds a QuerySettings<Sage200SdkJoin>, adds a where clause filtering on the sku, and passes it to an ExportStockInventoryV2 action. After running the action it deserializes the output file into a Company, deletes the file, and reads the first inventory to find the location. The settings object is named so and the result is named so2, which suggests they are related when they are not. The sales order export method reuses so again for its deserialized Company before returning SalesOrders[0]. The processing method is where it matters most. It deserializes action.FailFile into dl1 and action.SuccessFile into dl2. dl1's first sales order supplies the errors, and dl2's sales order items are written back onto the in-memory order when allocating, receiving or despatching. With numbered names, swapping the two would look plausible and go unnoticed.

I'm doing a pure rename. The query settings become querySettings, every deserialized export result becomes exported, and the fail and success results become fail and success, matching the file properties they come from. I considered pulling the repeated run, deserialize and delete sequence into a shared helper. That would change structure and risk altering when files are deleted, and the task is about readability only, so I'm leaving the shape alone. I'm also not touching the existing unguarded indexing such as SalesOrders[0] or Inventories[0]. That is a separate concern from naming.

Because these are method-local variables, the rename has to be consistent within each method. In the stock method, both the Count check and the Inventories[0] access must move to exported, and the object initializer must take querySettings. In the processing method, the error loop must use fail, and both the null/Count guard and the item loop must use success. I need to check that no new name shadows or collides with an existing local or field. success and fail are the riskiest candidates, since a boolean flag could already carry one of those names in the processing method. exported is reused across methods, which is fine because each use is scoped to its own method. Nothing outside this file refers to these locals.

No new behaviour needs testing. The existing paths should still pass: the stock lookup returning the location quantity or 0, the sales order export returning the first order, and processing that collects errors from the fail file while applying quantities from the success file. A compile plus those existing runs is enough to confirm the rename is complete.